When I save the @Dog settings with the dog enabled, nothing actually starts the @Dog program, so the watchdog never runs until it is launched by hand. Saving with the dog enabled should start the program at the configured path. If that path has no file, the user should be told instead.

Right now EditSaveButton_Click only writes the auto-alarm flag and the seconds value through SaveGlobalSetting2Dog and then closes with DialogResult.OK. The ckEnableDog checkbox is never consulted at save time, so enabling the dog has no immediate effect. The executable lives at DogApPath, which per the comment is read from the @DogPath key under GlobalSetting.

I'll keep the save first, so settings persist regardless. Then, only when ckEnableDog is checked, I'll check File.Exists(DogApPath) and start it with Process.Start. I won't let Process.Start throw on a missing file. Instead I'll show the existing Lan_rStr59 message through cMessagebox with the usual title and ClickSound. The dialog should still return OK in both cases, since the settings were saved.

Whether DogApPath is already loaded when this form opens still needs a look. A test should pin down three things: a missing path shows that message and still closes with OK, an unchecked box starts nothing, and an existing path is started.